When a scheme master is imported for an AMC whose mapping branch does not touch the STP starting dates, those dates are stored exactly as the file gives them, such as "5 and 20". SIP and SWP dates are stored in a normalized form like "5|20". STP dates should be stored in that same form for every house, so that downstream code can read all frequency dates the same way.

ProcessAMCData switches on the AMC code, and each branch maps fields into the shared stored form. Some branches normalize the STP monthly, quarterly, weekly and fortnightly starting dates. Others, probably including the TATA path, leave them untouched, so raw text like "5 and 20" ends up in tbl_MFSchemeFrequency.sStartDates for STP. SIP and SWP dates go through ProcessData, which uses MFCommonMethods.ExtractDates. I could add the conversion to each branch that lacks it, but that is easy to miss again for the next house. Instead I apply ExtractDates once after the switch, only to non-empty STP fields. Branches that already normalized should produce strings that ExtractDates leaves unchanged. I still need to confirm that a value like "5|20" passes through unchanged, so nothing gets converted twice. The Length checks rely on the fields being non-null, as the branches already assume. The method summary needs a note that this step runs after the switch.

The test reuses the TATA format and rewrites the format file so the C14 column maps plainly instead of to UTI. It imports a row with STPMonthlyStartingDate "5 and 20" and asserts that the stored STP sStartDates is "5|20".